A bonus stage on the map should rest for its interval after the hero plays it. Here that interval is one hour. During the rest, its button shows the time remaining as HH:MM:SS and does not respond to clicks. Once the interval has passed, the countdown goes away and the stage can be entered again. The last-played time has to persist in the hero's saved profile, so the cooldown also holds after returning from a bonus stage or relaunching the game.

The map test describes the behaviour I need. A bonus stage's last-played time is stored per hero as two PlayerPrefs ints, the low and high 32 bits of the DateTime ticks, under keys like HeroKey + "_1_BonusStageLastPlayedTimeLow". The map loads these into P.BonusStageLastPlayedTime when it reads the hero's profile again after coming back from a bonus stage (CurrentDungeon -10). The bonus button then needs a "Cooldown" child holding a UILabel. That label is active only while now − lastPlayed is less than the stage's interval, and it shows the remaining time. Ten minutes into a one-hour interval it should read 00:49:5x. A click during the cooldown must do nothing. The label has to update every frame from the in-memory time, so moving BonusStageLastPlayedTime[0] back past 3601 seconds should clear the cooldown by the next step.

Edge cases: the ticks are split across two ints, so the low half must be treated as unsigned when they are recombined, or values go wrong. Stages whose parent level isn't cleared yet stay unavailable regardless of cooldown. The battle side also needs to stamp the time when a bonus stage is won. The test should pin down the label text format, whether clicks are blocked, and that a stale interval unblocks once a single step has run.